The enemy views component that gives each enemy side a random armour set and avatar icon no longer fits the enemy views asset. The asset now holds just a list of views, a list of avatar sprites and the list of sides, so the component's references to index lists and older member names no longer compile. Even apart from that, its dictionaries and index pools are never created, so the first call to Init would fail. Each side should again get its own armour and avatar, drawn from whatever the asset holds, with no separate index bookkeeping to maintain.

Right now Init checks `_armorIndexes.Count` and `_avatarIconIndexes.Count` and refills each pool from `EnemyArmorIndexes` and `EnemyAvatarIconIndex` on the asset. It then reads views through `EnemyViewsData` and `EnemyAvatarIcons`, and armour through `DefaultViewData.Armor` and `BigViewData.Armor`. The asset now exposes only `Views`, `AvatarIcons` and `Sides`, so none of those names resolve. Separately, `_enemyArmors`, `_enemyAvatarIcons` and both index lists are declared without initialisers. The very first `.Count` in Init would hit a null reference even if everything else compiled.

The asset no longer stores index lists, and I don't want to bring them back. A hand-kept list of indexes can drift out of range of the list it points into. So I'll fill each pool with every valid position, `Enumerable.Range(0, Views.Count)` for armours and `Enumerable.Range(0, AvatarIcons.Count)` for icons. That needs `System.Linq`. The `Game.Scripts.Content` import looks unused now and can go. Lookups become `Views[viewIndex]` and `AvatarIcons[viewIndex]`. Armour comes from `DefaultView` and `BigView` on `EnemyViewData`, which I'm treating as the armour values themselves. I'll initialise all four collections at their declarations, so Init works on a fresh instance and a pool refilled only when empty behaves the same on every call.

The refill-only-when-empty rule stays as it is. Sides keep getting distinct indexes until the pool runs out. That holds only if the rest of Init removes each used index, which I think it does, but I'll check. When a pool is empty, the random pick falls back to index 0. If the asset's `Views` or `AvatarIcons` list is itself empty, that fallback still indexes an empty list and throws, so the asset needs at least one entry in each. If there are more sides than views, the pool runs out partway through Init and the remaining sides fall back to index 0 and start sharing. `GetDefaultArmor` and `GetBigArmor` still throw KeyNotFoundException for a side that Init never assigned.

Other code probably still uses the old `EnemyViewData` members or asset fields, and the existing asset instances need their `Sides` filled in, so I'll check those. A test should cover several things:
- Init on a new instance assigns every side listed in `Sides`.
- No two sides share an armour index or icon index while the pools have enough entries.
- The default and big armour returned for a side match that side's chosen view.
- Asking for a side that wasn't assigned still throws KeyNotFoundException.